Taking a product away from a company through the server facade's bulk assign/unassign call has no test today. The existing tests cover other product and company cleanup paths, but not this one. We need a test that pins two behaviours. First, unassigning an unused product removes both its company link and its company SKU rows, and the call reports one unassignment. Second, once an invoice of that company uses the product, unassigning is refused as "entity in use" and the link stays. Without this, a regression could silently drop products that invoices still reference.

ServerFacade.AsignarProductosAEmpresa takes a list of products to assign, a list to unassign, the target company, a tax and a flag. It returns a pair of counts. From the tests I would write, the second count is probably the number of products unassigned. The facade already exists, and I am not planning to touch it. The gap is coverage: nothing checks what happens on the unassign side. That matters most when the company's invoices hold lines pointing at the product's SKUEmpresa rows.

I will set up two installations with Store.Instalacion. I create the product with the existing Producto helper, passing the first installation's company and the other company's id, and save an IVA Impuesto alongside it. Then I save the product through the facade and assign it to the second company. Unassigning it right away should return Tuple.Create(0, 1). Afterwards no ProductoEmpresa row and no SKUEmpresa row should remain for that product and company. I will check both sets in a fresh context so the test reads what was persisted rather than tracked state.

For the in-use case I assign the product again, since the first half deleted the link. Then I write a Factura for the second company and its sucursal, with a POS and a TipoDocumento, holding one FacturaLinea that points at the freshly created SKUEmpresa. The second unassign should throw a BusinessException with ExceptionType.EntityInUse. It also must leave the ProductoEmpresa row in place, so the refusal does not partly delete data before failing. I check that row in a new context too.

I am choosing to drive everything through the facade rather than calling a lower-level delete directly. The facade call is what the UI uses, and its return value and exception type are the contract worth pinning. One thing still needs a look when I run it: whether the in-use check happens before any SKUEmpresa rows are removed. The test asserts only the ProductoEmpresa row survives, so that detail stays open. The invoice also needs its POS and TipoDocumento to satisfy required relations when saved, which is why I create them inline.